The level-up, experience-progress, idle-reward and idle-sweep code refers to items by bare numbers such as 209004, 209001, 209002, 300001 and 300003. A reader cannot tell which item each number means. A typo would silently grant or charge the wrong item. Changing an ID means hunting down every literal. These references should use the project's named item identifiers, so the intent reads at a glance and stays consistent with the rest of the codebase. Gameplay must not change: the same items are checked, charged and rewarded as today.

Right now the level-up path reads the player's count of item 209004 and, if it covers `cfg.Exp`, calls `ItemModel.Instance.Cost(209004, cfg.Exp)` before bumping `PlayerData.level` and saving. The progress getter divides the same item's count by `cfg.Exp`, capped at 1. The idle reward builder adds `ItemData` entries for 209001 (gold), 209004 (exp), 300001 (map) and 300003 (equip), each only when its amount is above zero. The sweep charges 209002 by `ConstantConfig.Get(1017).Value` under the tag "IdleSweep" and shows tip 1019 if the charge fails. None of this logic is wrong. The problem is only that the IDs are unexplained literals repeated across methods, and 209004 appears in four places that must stay in sync.

I'll switch each literal to its member on `ItemID`: `Exp`, `Gold`, `Power`, `RandomBlue` and `RandomEquip`. Since I'm not touching any other file, these members must already exist. I still need to confirm that each one's value equals the literal it replaces, especially `RandomBlue` for 300001 and `Power` for 209002, because those names don't obviously match the "map" variable or the word "currency". A mismatch would silently change rewards or costs. I'll leave the control flow, the cost amounts, the "IdleSweep" tag and the tip ID untouched. The comment above the sweep cost still mentions 209002, which is harmless but worth a look later.

Tests should confirm that behaviour is identical. Level-up should consume the exp item and increment the level only when the cost succeeds. Progress should stay capped at 1. The reward list should hold the same item IDs and amounts in the same order, and omit zero amounts. The sweep should charge the same currency and show tip 1019 when the charge fails.